The pin info-window click handler in the map view model uses misleading names. The event argument is called `obj`, and the resolved `ElementGPSPosition` is called `commandable`, which reads as `commandable.Commandable`. Rename them so the handler reads clearly, with no change in behaviour.

Today `OnPinClickedAction` takes an `InfoWindowClickedEventArgs` named `obj`. It casts `obj.Pin.BindingContext` to `ElementGPSPosition` into a local called `commandable` and returns when the cast yields null. Otherwise it runs `commandable.Commandable.Command` with `commandable.Commandable.Target`, and the null-conditional skips a missing command. The local is not the commandable itself but the element that owns one, so the doubled `commandable.Commandable` is confusing. `obj` also says nothing about what it is. I'm renaming the parameter to `e`, the usual name for event args, and the local to `element`.

This is a pure rename. The `as` cast, the null check, the early return and the `?.Execute` call stay exactly as they are. Because the parameter name is not part of how the handler gets wired up, nothing else should need to change. A quick check that the method still compiles and still binds as before is enough. Existing behaviour, such as a tap on a pin bound to an `ElementGPSPosition` running its command and other pins being ignored, should stay covered.